The relay installer does not put the two web service URLs in PipeWebService.cfg in their own places. The main configuration should point at the relay's HL7 message service (HL7Message.asmx), and the message-confirmation section at the confirmation service. Today the first prompt is labelled as the TELNORIA service, which is misleading. The result is a relay that may call the wrong endpoint.

The installer asks for two URLs. The first prompt reads "URL du service web TELNORIA", and the test answer for it is a Telnoria.asmx address. The test then checks only "//WebServiceURL", which probably matches the first WebServiceURL node in PipeWebService.cfg, and compares it to Answers[1], the confirmation URL. So the section that node sits in is never pinned, and neither is whether the principal URL is written from the first answer. I relabel the first prompt so it asks for the relay's HL7Message.asmx, and change the test answer to a matching relay address. The code that writes the config still needs a look to make sure each answer lands in its own section.

The test should stop relying on document order. It should check that "//Configuration_Principale/WebServiceURL" equals Answers[0] and "//Configuration_MessageConfirmation/WebServiceURL" equals Answers[1]. That way a swap, or one URL written into both sections, fails the test. The other assertions, such as Message_Root, stay as they are.